In the formula converter's Convert method, the flag set for the "!BOOL:" prefix is named as if it were a null check. In fact it yields the logical inverse of the boolean result. The name should say what it does, so future readers don't misread or misuse it. Behavior must not change.

Convert strips a type prefix from the formula string and sets one local flag per prefix: AsBool, AsInt, AsPos, and one called AsNull. AsNull is set only when the formula starts with "!BOOL:", after which six characters are removed. Later, the branch that checks AsNull returns !System.Convert.ToBoolean(operands[0]). Nothing in that path involves null. It is a negated boolean, the counterpart of AsBool. The misleading name is the whole problem.

I'll rename the local to AsNotBool at its declaration, where the prefix sets it, and where the result is computed. It mirrors AsBool and reads naturally next to "!BOOL:". It is method-local, so no other code depends on it, and the prefix check, substring length and negation stay exactly as they are. A test only needs to confirm that a "!BOOL:" formula still returns the inverse of the "BOOL:" result for zero and non-zero operands.